In EnemyBulletThick's per-frame hit check, the BoxCast result is held in a variable called `temphit`. The name suggests a throwaway value, but it is the one result that drives damage, positioning and the impact effect. It should get a plain, descriptive name so the collision logic reads clearly, with no change in behaviour.

Each frame the bullet casts a box along `transform.right`, with the length set to `speed * Time.deltaTime` and filtered by `layerMask`. It stores the result in `temphit`. If the result has a collider tagged "Player", the bullet calls `Damage(damage, point)` on that transform's `HealthChild`. On any hit it then snaps to the hit point and spawns `impactDefault` if that is set. The "temp" prefix suggests scratch data, yet this value is the main result of the method. Renaming it to `hit` matches the usual Unity idiom and the existing comments, which already talk about "a hit" and "any other hit".

This is a pure rename of a local variable, so no other file or serialized field is affected. I only have to change every use inside this block consistently: the collider check, the tag check, the `GetComponent` call, the damage point and the position snap. I also need to make sure no other local or field named `hit` already exists in the method and would clash. No new test is needed, and existing behaviour around player damage and impact spawning should stay exactly as it is.